In expeditions, when the battle field changes, the environment skill display refreshes too early. It still reads the previous field's stage, so the wrong environment skills show until the next battle starts. Field-change listeners should already see the new field.

Right now `startBattleFieldID` on the expedition handle is only updated inside `OnProcess_NextBattleStart`, just before `StartBattle`. The environment skill object subscribes to `eventChangedBattleField` and refreshes from the handle on that event. The event probably fires before the next-battle coroutine runs, so the handle still points at the old field when the UI reads it. I could have the env skill object compute the field from `_field_index` itself. But other consumers of the handle would still see stale data in that window. So I'll keep the handle as the single source of truth and update it from the event.

In `Init`, before `InitBattleStage`, I subscribe a handler that sets `startBattleFieldID = _field_index + 1`. Then I drop the assignment from `OnProcess_NextBattleStart`. Subscribing first matters: it is meant to put the handle update ahead of listeners that subscribe later, such as the env skill object in `OnEnable`. I still need to confirm the invocation order actually holds. A test should change the field and check that the handle's ID and the displayed env skills match the new field at event time.